The create-drive wizard tests in FolderProtect.Tests read FPMain's step counter through reflection by its field name. FPMain's wizard state fields are dropping their `g_` prefix, so the tests must read the new name. Otherwise the reflective lookup fails and the step assertions break.

FPMain keeps its wizard state in private fields: g_nCreateStep, g_nBackupStep, g_nRestoreStep, g_szBackupFilePath, g_szRestoreEntry and g_nRestoreSize. These are instance fields, not globals, so the `g_` prefix misleads. I'm renaming them to nCreateStep and the matching names, and every use in FPMain follows: SetCreateStep, cmdCreatePrev_Click, cmdCreateNext_Click, the backup row handler, SetBackupStep and the restore code. The test here calls TestEnvironment.Get<int>(form, "g_nCreateStep"). That name is a string, not a symbol, so the compiler won't catch it. It would only fail at runtime, when the field lookup finds nothing.

So I update both assertions to "nCreateStep". The test itself stays as it is. An empty name must keep the wizard at step 0 with msg_vds_name_empty. A cleared drive grid must keep it at step 1 with msg_vds_select_drive. I should also search the test project for any other string lookups of the old g_ names, probably ones for the backup and restore fields, and update those the same way.